The error logging in GameTrigger is cluttered with explicit `(object)` casts on every argument passed to `Debug.LogError`. The casts change nothing, since the message built by `RuntimeServices.op_Addition` is already an object, and they make each long string-building call harder to read. I want those casts gone from the GameTrigger error paths: the constructor, trigger creation, amount parsing and `FromGJCode`. The logged text must stay exactly as it is and every early return must behave as before. This fits a wider effort to clean up similar redundant casts and conversions across the scripting and map code.

Every failure branch in GameTrigger logs through `Debug.LogError((object) RuntimeServices.op_Addition(...))` and then returns. There are seven of them. The constructor logs one when no comma separator is found, which leaves the trigger at its defaults with type -1. Trigger creation logs three: when there are no parameters, when the type lookup gives -1, and in the catch for a syntax error. Amount parsing logs two: when the split gives zero or more than two parts, and in the catch that also appends the exception. `FromGJCode` logs one when fewer than 6 values are supplied. Each message is built by nesting `RuntimeServices.op_Addition` calls and then cast to `object` before it reaches the logger.

That cast does no work. `Debug.LogError` accepts an object, so the argument converts implicitly whether the concatenation helper returns a string or an object. The explicit `(object)` changes neither the overload that is picked nor the runtime result. It only adds noise to lines that are already long and nested. Nothing is broken in behaviour. The problem is readability, along with consistency with the neighbouring classes I'm cleaning up the same way.

I could go further and replace the `RuntimeServices.op_Addition` chains with ordinary string concatenation or interpolation. That would read better. But it is a larger change, and it risks subtle formatting differences in how the helper stringifies non-string operands such as the exception `e` in the amount-parsing catch. Keeping the helper and dropping only the cast is the minimal, clearly behaviour-preserving step. The same reasoning applies to the related edits elsewhere:
- GameScriptEngine drops `(object)` on the int id and the script arguments passed to the helper.
- GameScriptItem drops the outer cast on its LogError.
- PlayerMap drops `as CityObject` on assignments to `new_obj`.
- Quest drops `as PlayerMap` on `GetCurrentMap()`.

The `as` removals carry a caveat. They are only equivalent if the static types already match, meaning the co_* variables are CityObject subclasses and `GetCurrentMap()` returns something usable as a PlayerMap. That compiles cleanly only if those types line up. In Quest, the `pm == null` check would then mean something narrower than before: it would catch only a null result, not a type mismatch. I still need to confirm the return type there.

Within GameTrigger the edge cases are just the existing branches, and they stay as they are. The comparisons are untouched: `sep_pos == -1`, `cur_type == -1`, the empty-length checks, `amount_strs.Length == 0 || > 2`, and `vals.Length < 6`. So are the `return` statements after each log. The catch blocks keep catching `Exception`, and the second one still passes `e` into the concatenation, so the exception text still appears after the newline.

A test should check that the message text does not change. Feed a trigger string with no comma and confirm the constructor error is logged and the type remains -1. Feed a trigger string with empty parameters and confirm the "No parameters" message. Give an amount with three parts and confirm the "Syntax error in amount" message. Give `FromGJCode` fewer than 6 values and confirm it logs the input and leaves the fields unchanged. Beyond that, the main check is that the project still compiles, especially around the `as` removals in other classes.